Every test run leaves its temporary data folders and level files scattered across the system temp directory with random names, and nothing ever removes them. They pile up over time. Test data should go into one place that gets cleared at the start of each run.

Right now each test makes its own temp location. ServerTests.Serve writes a "bakery-levels-<guid>.json" file straight into Path.GetTempPath(), and ServerTests has a private NewDir that creates "bakery-test-<guid>" folders. MapTests.Start and the Play constructor repeat the same inline pattern, and none of them ever delete anything. Because the name logic is copied in several places, I can't clean up in one spot. So I'm giving Play one shared root under the temp directory and a public static Play.NewDir that creates a fresh GUID-named folder under it. A static constructor on Play deletes that root once per run, before any folder is handed out. I'm choosing that over per-test deletion because tests hand folders to GameHost and to Server, which may still hold files open when the test ends.

ServerTests drops its own NewDir and calls Play.NewDir. Serve now writes "levels.json" inside a fresh folder instead of making a loose temp file. MapTests does the same. One thing to watch: the wipe runs when Play's type is first touched. That happens no later than the first call to NewDir, so folders made afterwards are left alone. If test classes run in parallel in separate processes they could clash, and that probably needs a look. A test should check that leftover folders are gone once the run starts.